When one frame's time step carries the Magnet timer past the end, the fill jumps over the narrow end window. The magnet then never switches off. SlowMotion and x2 have the same problem. Each power should end reliably however large the last frame's step is.

Right now Magnet treats the timer as finished only when the sprite's fillAmount is at least 0.98 and below 0.998, and only when `use` is false. The fill grows by Time.deltaTime / duration each frame. A short duration or a long frame can therefore carry it from below 0.98 to 0.998 or above in one step, and the end branch never runs. The upper bound is only there so the end fires once. I will drop it and require that the magnet is actually running, using the Magn flag. The block must clear Magn as soon as it runs so it cannot fire a second time. I still need to check that it does that early enough. Any fill of 0.98 or more, probably including values UISprite clamps at 1, then ends the power exactly once.

x2 and SlowMotion use the same window check. I will gate them the same way, on x2On and slomo. A test should set duration to 0.2 on all three powers, tap them, and run for a second, which probably includes a step large enough to skip the old window. It should then check that magnet.mag is disabled, Time.timeScale is back to 1, and the "Multiply" pref is 1.